When the app runs in 2D (non-VR) mode, the photo viewer still acts as if it were in VR. Opening a photo, closing it, starting or stopping a slideshow, and the tap-to-show-menu behaviour all follow the gaze/gyro path. The 2D on-screen controls are only used on devices without a gyroscope, and only while in VR mode. The viewer should use its 2D controls and 2D layout whenever the app is not in VR mode, and also whenever the device has no gyroscope. That way 2D users get a photo viewer they can actually drive by touch or mouse.

Every branch in the photo control that chooses between the gaze-driven layout and the 2D one tests `!ElrevanShowGazePointControl.GyroSupport() && ElrevanStartControl.VRMode`. This covers `StartPhoto`, the back/close path that clears the texture and hides `canvasPhoto`, slideshow stop and start, and `checkMenuTrigger`. The 2D controls, such as `photoControl2D` in place of the slideshow's `PhotoControl`, are therefore chosen only when the app is in VR mode on a gyro-less device. In plain 2D mode `VRMode` is false, so the whole condition is false and the viewer takes the gaze path. That path makes no sense without a headset.

What I want is the 2D path in either of two situations: the device lacks a gyro, or the app is not in VR mode. So the condition becomes `!GyroSupport() || !VRMode`. I am keeping a single condition across all five sites rather than adding a separate 2D check to each branch. The 2D branches already contain the right behaviour (hiding the thumbnail, toggling `VREnable`, swapping to `photoControl2D`); they are simply unreachable in 2D mode. Widening the guard reuses them as they are. In `checkMenuTrigger` the new disjunction sits next to `canvasPhoto.activeInHierarchy &&`, so it needs parentheses. Otherwise `&&` binds tighter and a non-VR session would trigger the menu even when the photo canvas is inactive.

Edge cases: a gyro device in VR mode still takes the gaze path as before. A gyro-less device in VR mode still takes the 2D path as before. Only devices in 2D mode change behaviour, with or without a gyro. Open and close must stay symmetric, because `StartPhoto` sets `VREnable` on the way in and the back path resets it. Both now use the same condition, so they cannot drift apart. The other call sites that read these two flags probably deserve a look for the same pattern.

Tests should open the local photo source in both VR and 2D mode. In 2D the menu to wait for is `CanvasFor2DScreen`, not `CanvasSourceSelect`, so the shared loading helper has to choose its canvas by mode. The tests should then pin down several things: the decoded photo is shown at its real size, the thumbnail strip is correct, back frees the texture and restores the menu canvas, and left/right stepping stops at the folder's ends.